The toolbar status helper is called inconsistently, and some calls do not compile. In the folder-import and watcher-health code, the failure and warning messages pass their brush under a `color` argument name. `ShowToolbarStatus` has no parameter by that name; its brush parameter is `foreground`. Every caller should use the helper's real parameter names, and the duration argument should get a shorter name used the same way across the codebase. The goal is that the project builds and that error and warning messages keep their coloured foreground. Messages should still revert to "Ready" after the same hold.

`ShowToolbarStatus(string text, Brush foreground = null, double durationSeconds = 3.5)` sets the toolbar text and colour. It then starts a `DispatcherTimer` whose interval comes from the duration, and when the timer fires the text reverts. In this file, the folder import failure and the "Folder monitoring stopped" warning pass `color: StatusErrorBrush()` and `color: StatusWarningBrush()`. No parameter is named `color`, so those calls cannot bind. The other calls here name the duration `durationSeconds` and pass no brush.

I am renaming the duration parameter to `seconds` in the helper's signature and in the `TimeSpan.FromSeconds` call inside it. While every caller is being touched anyway, I am fixing the broken brush calls to use `foreground:`. An alternative is to add a `color` parameter or overload, but that leaves two names for one concept and makes positional calls ambiguous. Binding to the existing `foreground` parameter is the smaller and clearer fix. The default of 3.5 seconds and the fallback to the muted theme brush stay as they are.

Positional callers, such as the workspace-cache and clipboard paths that pass `null` or a brush as the second argument, are unaffected by the brush name. They still name the duration, though, so each of them has to switch to `seconds:` as well. The line-marker and problems-navigation callers need the same update. Other files that call this helper probably exist beyond the ones I have in hand, so I need to search the whole solution for `durationSeconds:` and `color:` and update every hit. Otherwise the build breaks somewhere else. A named-argument mismatch is caught at compile time, not at run time, so a clean build is the first real check.

A test should pin down three things. A call with a brush shows that brush on `ToolbarStatusText`. A call without one falls back to the muted theme brush. The timer interval matches the seconds passed, with 3.5 as the default. A UI test that drives the folder-import failure path should also confirm that the error brush is applied to the status text.